Composite RF instruments (the signal generator composite kinds here, along with the VST and signal analyzer DAQmx kinds) flag configuration-state problems through the composite checker. Users want these reported as warnings with the standard composite configuration message, not as blocking errors, and consistently across all composite instrument kinds.

Today this registration builds one CompositeConfigurationStateChecker with no arguments and registers that single instance as the ErrorDetector for both RFSignalGeneratorCompositePxiModuleAtomicKind and RFSignalGeneratorCompositePxiModuleDAQmxKind. The message text and severity are fixed inside the checker. The VST registration and the signal analyzer DAQmx registration construct the same checker the same way, so the problem shows up in every composite family. What is wanted is a warning-level checker that takes its message from RFCompilerErrorMessages.CompositeConfigurationErrorMessage. I'd rather not change severity in place inside the old class, because passing the message in at construction lets each call site state its text explicitly.

I keep one instance shared across both kinds. That works only if the new checker, like the old one, holds no per-kind state; I still need to check that. All three registration sites switch together so the families behave the same. The new checker and the message resource are probably added elsewhere. A test should confirm that an invalid composite configuration on each registered kind reports a warning carrying exactly that message.